Saving user runtime resources for a culture fails silently. When the write does not succeed, the caller gets no indication, so lost settings go unnoticed. A failed save should be reported to whoever asks for it. Saving all cultures should still save the ones that can be written and report the ones that cannot.

Today `Save(culture)` calls `TrySaveResources(GetUserResourcePath(culture), userResources)` and throws away the boolean it returns. The existing comment admits this: failures are swallowed and a caller cannot tell whether the write succeeded. I want that boolean turned into a signal. I'm throwing an `IOException` that names the path rather than changing `Save` to return a bool, because a bool is exactly what gets ignored now. An exception also fits the file-write failure `TrySaveResources` is guarding against. I pull the path into a local so the message shows where it tried to write.

The loop over `KnownCultures` then has a problem. The first bad culture would abort the rest, so that loop catches `IOException` per culture, logs it through `MSLog.Error`, and moves on. External callers of `Save(culture)` probably need a look, since they can now receive an exception. A test should pin down two things. First, a failed write for a single culture throws with the path in the message. Second, saving all cultures still writes the healthy ones when one fails.